The auction lineup card no longer compiles against the current monster and naming code. The SELL-mode check that flags units as in training or in a formation, and the card name lookup, both need fixing. The file must build again, with the same on-screen behaviour.

In SELL mode the card sets m_IsSetUnit when the monster's uniqData.state is anything other than "not in use" or "on sale". Today that test compares against SMMonsterUniqData.STATE.NONE and SALE. The state field is probably a plain int now, and the states the rest of the unit-edit code uses seem to be UnitEditCommonDefine.MonsterState, whose Wait and Auction values mean the same two things. So I compare against (int)Wait and (int)Auction. I keep the logic exactly as it is: set the flag only when the state is neither one. I should still confirm that those enum values really line up with the old NONE/SALE meanings.

The name line casts data.name to uint before calling AppGlobal.GetMonsterAwakeName. That no longer matches the signature, so I pass data.name directly with awake_level and edition. Sibling files are getting similar type and enum fixes at the same time. A check should confirm that a unit in a formation still shows the set-unit text and that an auctioned unit does not.